The data service base address is hard-coded, so the plugin always fetches from the one fixed endpoint. It should be possible to point it at a different server through a host setting, falling back to the default when unset, so it can be tested against a local server.

Right now OmniaDaten builds every request from the constant Basis, so GetAsync always goes to the built-in endpoint. Nothing in the plugin or the tests can redirect it, which means the sync logic (meta checksum, index download, retries on 429) can only run against the real service. I'll give the OmniaDaten constructor an optional base argument, store it in a _basis field, and use that in the request loop. The plugin reads it via host.GetSetting under a new key, with an empty default.

Empty or whitespace must mean "use the default". Otherwise an unset setting would produce relative paths, so I check with IsNullOrWhiteSpace rather than just null. Making the parameter optional keeps existing callers that pass only the logger working. Tests should run OmniaDaten against a local HttpListener and pin down that index is fetched only when the checksum in meta changes, and that the file cache is written without leftover temp files.